Several test classes get to the main menu by starting the "directLoad" scene and then clicking the first-start canvas's "FirstStartDone" button. Each one repeats these two calls. The screens tests already have their own helper for the same steps, but it is private, and it ignores whether the click worked. Every test that needs the menu should reach it the same way, through one shared step. That step should still let a test fail clearly when the first-start canvas has no button to close.

At the moment, the menu tests and the mini-game test each call Host.Start("directLoad"), passing true when they have seeded prefs with Engine.Reset and SecurePlayerPrefs. Then each one asserts that Host.Click("FirstStartDone") succeeds. ScreensTests has a private static Menu(bool keepPrefs = false) that does the same start and click, but it throws away the click's result. So the other classes can't use it and still keep their assertion, which is probably why the steps were copied in the first place.

I'll make ScreensTests.Menu internal and have it return the bool from Host.Click. I'll also update its summary to say it returns false when the canvas had no button to close. The callers then become Assert.True(ScreensTests.Menu()) or Assert.True(ScreensTests.Menu(true)), with the same keepPrefs value each one passes to Host.Start today. A shared base class or fixture would also work, but a static helper on the class that already owns it is smaller and keeps the call sites explicit. Making it internal is enough because the test classes share an assembly. The existing callers inside ScreensTests that ignore the result still compile. Whether they ought to assert on it too is worth a look.

The key edge case is keepPrefs. The tests that call Engine.Reset and then set unlockedPlayers, progressScore or coins must pass true, or their setup would be wiped. I need to map each call carefully. No new test is needed: the changed tests are the check. They should still see "Snake" as the shown name, the lottery state, the store unlock, the pause flow and the MiniGame scene, exactly as they do now.